Two problems with how certificate data is stored and looked up. When a key file is saved to the database, the stored value ends up one byte longer than the file, with an extra zero byte at the end, so anyone reading it back gets something that does not match the original file. Separately, finding the certificate valid on an invoice date depends on the server's date settings and the machine's culture, so it can pick the wrong certificate or none. Stored bytes should match the file exactly, and the date lookup should behave the same everywhere.

Two separate defects live in this data layer. When it saves the key file, it opens `CertificadoInfo.ResultKeyFile` and allocates a buffer of `fs.Length + 1`, then reads `bytes.Length` bytes into it. The read stops at end of file, so the last slot stays zero and that padded array is what gets stored. The comments openly say readers of the column see length + 1, and the summary on `GetCertificadoFileFromDb` describes the extra trailing byte as if it were intended. Nothing needs that byte. It only makes a round trip differ from the source file, so I size the buffer to `fs.Length` and fix both comments to match.

The date lookup builds a `select top 1` against the header table, comparing `ValidFrom` and `ValidTo` to `InvoiceDate` formatted as "MM/dd/yyyy HH:mm:ss". There are two weaknesses. The server reads that literal according to its language and date format settings, so on a day-first server a date like the 5th of March is taken as the 3rd of May, and a day above 12 probably fails to convert. Also, `ToString` runs without a culture, so "/" and ":" become the current culture's separators. I switch to "yyyy-MM-ddTHH:mm:ss" with `CultureInfo.InvariantCulture`. The T form is the one SQL Server reads the same way for `datetime` whatever the language, whereas the dash form with a space is still ambiguous for `datetime` under some languages. That change needs `System.Globalization` imported.

A parameterized query would be cleaner, but the code passes a plain string to `SqlHelper.ExecuteDatatable`, and whether a parameter overload fits here needs a look. The fixed literal solves the reported problem with a minimal change, so I'm keeping the string approach for now.

On edge cases, rows saved before the fix still carry the trailing zero. Any reader that trims or compensates for the extra byte needs checking, and existing data may need cleanup. `fs.Read` can in principle return fewer bytes than asked. Its return value is overwritten by the update's row count anyway, so I leave that alone. For tests, I want a stored-then-fetched key file that is byte-for-byte equal to the source and has the same length. I also want a lookup on a date whose day is above 12 to find the right certificate under a non-US thread culture and a day-first server language.